When a match produces an output that then merges on again, for example three sprouts forming a tuft that, linked to the other two tufts, merges into a flower bush, the "Chain!" text sometimes never appears. The chain's unsettled outputs are apparently not tracked reliably. A cascading merge like this should be recognised as a chain and show its text shortly after the drop.

Each chain in `ChainMatchInfo` keeps a `HashSet<ulong>` of unsettled outputs. Entries are added by `output.GUID` when an output registers, and removed by `matchLeader.GUID` or `obj.GUID` when that output leads a further match or settles. `TryCloseChain` only runs when the removal succeeds. The whole scheme depends on an object's GUID being the same at registration and at removal, and on no two live outputs sharing a GUID. If a freshly created output has no final GUID yet when it registers (possibly 0), or gets one later, the removal misses, the chain never closes, and the "Chain!" text never shows. I haven't confirmed where GUIDs are assigned, so that part still needs a look.

Rather than chase GUID timing, I'll key the set on the `DrawnObject` itself and change all three call sites to pass the object. That removes any dependence on when the ID is set. I need to check that `DrawnObject` has no `Equals`/`GetHashCode` override built on GUID, or I would bring the same problem back. Holding references also keeps the objects alive until the chain closes, which seems acceptable. The test should drag the third sprout, check that "Chain!" is on screen after a short wait, then check that the flower bush results.